A guard that dies while already standing next to the player cannot be looted for a disguise. The "take disguise" prompt only shows up if the player steps away and comes back. A body that dies within reach should become usable right away, without the player having to move.

Today the trigger-enter handler adds a collider tagged NPC to objectsInVicinity only when its NPCHealth reports isDead. The comment there even admits that an NPC dying inside the trigger is not added until it re-enters. Enter fires once, while the guard is still alive, so the later death never reaches the list. The prompt and the disguise pickup probably depend on that list, so they stay silent.

I could have NPCHealth notify the detector on death. That ties two unrelated components together, though. Instead I'll add OnTriggerStay, which re-checks the same conditions each physics step: NPC tag, isDead, not already in the list. Then a death inside the volume is picked up on the next tick. The Contains check keeps it from adding duplicates. OnTriggerExit still handles removal. The comment in the enter handler should say the stay handler covers this case now. The player test should place the guard next to the player first, run a frame, then kill it, and assert that NPCText appears.